Two rank-table problems need fixing. Asking for the max experience of the level just past the end of the table throws an index error instead of returning 0. And when a player's total experience is above every threshold and clamps to the last row, a level-up is not reported the way it is for other results.

In Get_Level_MaxExp the upper guard rejects a level only when table_.Count is less than nLevel_ - 1. The body then reads table_[nLevel_ - 1]. So when nLevel_ equals Count + 1, the guard passes and the index equals Count, which is out of range. The right bound compares against nLevel_ itself, so the highest accepted level is Count, whose index Count - 1 is the last row. The lower guard, which rejects nLevel_ - 2 below zero, already protects the second index and stays as is.

In the clamping branch that handles a total above every threshold, nLevel, nExp, nMaxExp and bFinal are set, but bLevelUp is not. Whatever value it had before leaks through. That is probably false, so reaching the top rank never shows a level-up. I'll set it by comparing ClientDataManager.Instance.OwnRankLevel with the clamped nLevel. I assume the non-clamped branches use a similar comparison, but I still need to check that. Tests should cover three things: Get_Level_MaxExp with Count and Count + 1 (a value, then 0), nLevel_ of 1 (0), and an overflowing total when the player's own rank is below the last row (bLevelUp true) and when it equals the last row (bLevelUp false).